Several methods copy their parameters into local variables that only restate them under another name, such as lineStart and lineEnd in the obstruction query. This adds noise and makes readers wonder whether the copies matter. Remove these redundant aliases without changing behaviour.

In _QueryForObstructionsAndAirspaces, projectionStart and projectionEnd are assigned to lineStart and lineEnd. Nothing in the method changes those locals before they go to _QueryLineForObstructionsAndAirspaces, so the copies do nothing. The same pattern shows up elsewhere. testLocLast and testLocNext only feed the CoarseCoordinate constructors, and mbr is just another name for filterBoundedRectangle when _lastRange is built. My fix is to pass the original parameters directly and drop the aliases. Adding comments to explain the copies would keep code that has no reason to exist.

The one thing to check is whether Coordinate is a struct or a class. Either way, assigning it to a local and passing that local changes nothing here, because the local is never written again. No test needs new behaviour pinned down. The existing obstruction and airway searches should return the same results, over the same 0 to 1024 range, as before.